The download test that installs "ExtraTheme" from a local zip waits for the theme with its own hand-written polling loop. That waiting logic should be shared and reusable, so theme-download tests read more clearly and wait the same way.

Right now, after calling DownloadContentManager.Instance.DownloadContent(), the test spins for up to 100 iterations. Each pass does a Thread.Sleep(10) and a Game.Wait(1f), and the loop stops as soon as AppModel.Instance.DownloadedThemes contains "ExtraTheme". If the theme never appears, the loop just ends quietly and the first sign of trouble is the later File.Exists assertion on ExtraTheme.zip. That points at a missing file instead of a download that timed out. Other theme tests are likely to need the same wait, and copying this loop into each of them invites drift.

I'll replace the loop with a call to a WaitForTheme helper that takes the theme name. Since no other file changes, it probably lives in this test class. The helper has to keep both steps: the real sleep, and advancing game time with Game.Wait. The download probably completes through game updates, so dropping either step could make the wait flaky. It should keep a bounded number of attempts so a broken download fails instead of hanging. Ideally it fails with a clear message naming the theme. The assertions after it, on the zip file, the extracted piece.txt contents, and the model file at Game.ModelPath, stay as they are.